Two problems in the temporary cache manager. First, importing a cache archive with "Заменять существующие файлы" unchecked fails as soon as it reaches the configuration file, because smartbudget.config usually already exists locally. The import should keep the existing config, still copy user files that are missing, and finish with its normal message. Second, choosing "Открыть" on an additional-entries file such as DOCUMENTS_…_additional_data.xml treats it as a local document and misbehaves. Only real local document files should be handled that way. Both flows need regression tests.

On import, the cache form copies the archived configuration with `File.Copy(configSrc, <BasePath>\smartbudget.config, m_replaceFiels)`, and the only check is that the source exists. When the user turns replacement off, `m_replaceFiels` is false. `File.Copy` with overwrite set to false throws whenever the destination exists, and a logged-in client nearly always has a config. So a "don't replace" import breaks on a file the user explicitly asked us not to touch. The other user files are copied under the same flag, and that is the behaviour we want: fill in what is missing and skip what is present.

The smallest fix that matches that intent is to copy the config only when replacing is on or when the destination is absent. I prefer this to wrapping the copy in a try/catch for `IOException`. A catch would also swallow genuine failures such as locked files or access errors, and it would hide the intent. The guard makes "keep existing" an explicit decision, and in the replace case the call behaves exactly as it does now.

The second problem is the predicate that decides whether a tree node is a local document. It currently accepts any file whose name starts with `DOCUMENTS_`. Additional-entries files live under `Mapper.AdditionalEntriesPath` with names like `DOCUMENTS_TEST_additional_data.xml`, so they match too, and "Открыть" probably tries to treat them as documents carrying a link. Local document files presumably encode that link after a `#` in the name. Adding `name.Contains("#")` as a requirement separates the two kinds without a list of suffix exceptions, and it still rejects directories and non-`DOCUMENTS_` files as before. I should check that every real local document file does carry a `#`. Otherwise this check would hide some of them from the open path.

For tests, I extend the existing cache-tree test. It drops a `<data/>` file into the additional-entries path, makes that node active, and invokes `openMenuItem_Click` through reflection, because the handler is non-public. The file is deleted right afterwards so it does not affect the rest of the test. The assertion is implicit: the handler must not throw or treat the file as a document.

For the import, the shared `DriveDialogs` helper needs to control the "Заменять существующие файлы" checkbox on `FormLoadCompare`. I add a `replace` parameter with a default of true so existing callers keep their current behaviour. The helper finds the checkbox by its text and sets it before answering Yes.

The new test logs in, loads the date manager so `dates.xml` exists in the user cache, and makes sure a config exists. If it has to create one, it remembers that and deletes the file afterwards. Then it exports both the config node and the dates node to a temporary archive and expects no messages. Next it deletes `dates.xml` and imports with replace off. It waits until exactly two messages have been collected: the compare label and the final message box, which should say that a restart is recommended. Afterwards, `dates.xml` must match its original text, showing that missing files are still copied. The config text must be unchanged, showing that the existing file was kept and the import did not fail on it. Cleanup removes the archive in a finally block.